The Expander template code that builds its visual states is hard to read and review. The nested builder class and the object that owns the template's name scope carry short names that say nothing about their role. Anyone checking how VisibleRight, VisibleLeft, CollapsedRight or CollapsedLeft register their names or target template parts has to trace those names back by hand. The builder and the name-scope owner should have descriptive names across every file that shares them. Behaviour must stay exactly the same: the same registrations, setters and storyboard targets.

Right now every visual-state builder method lives in a nested partial class called `au`, inside `__ResDicΞ3_StyΞ4_Set_ValΞ0_ConTem`. Each method reaches the template's name scope and its named parts through a member called `qx`. The VisibleRight builder is typical. It calls `qx.__nameScope.RegisterName("VisibleRight", ...)`, assigns `__that.VisibleRight`, and inside the lazy setter callback builds `TargetPropertyPath`s against `qx._PART_LayoutTransformerSubject`, `qx._PART_MainContentSubject`, `qx._PART_ContentOverlaySubject`, `qx._ContentPresenterSubject` and `qx._RotateLayoutTransformSubject`. Its storyboard timelines call `Storyboard.SetTarget` with `qx._ContentPresenterSubject` and `qx._PART_MainContentSubject`. The logic is sound. The names are what hide it: `qx` is the thing that owns the name scope and holds the subjects for the template parts, and `au` is the thing that builds the template.

I want to rename the class to `TemplateBuilder` and the member to `__nameScopeOwner`. The double-underscore prefix fits the neighbours it sits beside, `__nameScope`, `__settings` and `__that`, and it states exactly why the code goes through it. I considered a narrower route: keep `qx` and add a local alias or a comment at each use. But `au` is a partial class spread over several files, one per visual state (VisibleLeft, CollapsedRight, CollapsedLeft, and this VisibleRight one). An alias would have to be repeated in each part, and the old name would still show up in every declaration. Renaming at the source is simpler and stays consistent.

Because it is a partial class, the rename has to reach every part at once. If one file still says `au`, the compiler treats it as a separate class. Its methods would then lose access to `__settings`, `__that` and the owner member, and the build would fail rather than misbehave. The same goes for `qx`: every reference changes, and so must its declaration, wherever that lives. I still need to find that declaration and whatever constructs `au`, and update both. Any reflection or string-based lookup of the class name `au` would also need a look. The registered names are plain strings such as "VisibleRight" and "PART_MainContent", and they stay the same.

I am keeping the scope deliberately narrow. Other short identifiers stay as they are, including the handler caches `qy`, `qz`, `vh` and `vi` and the method names `xn` and `acq`. Renaming them is worth doing, but folding it in here would make this review harder to check. Everything else in the calls stays unchanged. That covers the setter values ("0", "2", "1", "-90"), the property paths, the `SetTargetName` strings and the lazy-callback structure, so the output is identical apart from the identifiers.

One edge case is the storyboard code. It sets both a target name and a direct `SetTarget` to the owner's subject. Only the expression that reaches the subject changes, so the animation still binds to the same live object and does not depend on a name lookup. Another is the name-scope registration, which must keep happening before the field assignment to `__that`. That order is unchanged.

For verification, the key check is that the project still compiles with every part of the partial class agreeing. A runtime test should put an Expander through each expand direction, in both expanded and collapsed states. It should confirm that the header, main content and overlay land in the expected Grid row, column and spans. It should check that the rotate transform's Angle becomes -90 in VisibleRight. Finally, it should confirm that looking up "VisibleRight" and the other state names in the template's name scope returns the same VisualState objects exposed on the owner.